The settings tests keep their own copy of the shared licensed-start setup. The copy differs in one way: it first empties the data list and the header data-type combo, because reading the general settings adds to them without clearing. The shared helper lacks that step, so other tests can see duplicate entries. I want one licensed setup that every test uses, producing the same clean state.

Right now `SettingsTests.Lic` rebuilds by hand what `H.Licensed` does. It calls `H.Start`, clears `lb_Veri` and `cb_BaslikVeriTuru`, sets the state fields with MAXUC 10 and MAXVERI 50, calls `CHANGESTATUSOFCONTROLS`, then `READ_GENERAL_XML`. The only real difference from the shared helper is those two `Items.Clear()` calls. `READ_GENERAL_XML` appends to the lists without clearing them, so any test built on plain `H.Licensed` sees whatever the earlier read filled in, plus a second copy. I'm moving the clearing into `H.Licensed` right after `Start()`, with a comment on why. That leaves `Lic` as a one-line call to `H.Licensed()`, whose defaults are 10 and 50. Patching each caller or keeping two copies would let them drift apart again. I should still confirm that `H.Licensed`'s remaining steps match `Lic`'s old sequence.

I'm also dropping the override that forces `cb_IOEncoding` to "UTF8" in the round-trip test. The override exists only because of the "kıs" data-type name under Mono's ASCII default. With it gone, the test runs on whatever encoding the form picks, so I need to check that "kıs" still survives the save and reload there. The tests should pin down two things: `lb_Veri` and `cb_BaslikVeriTuru` hold exactly one copy of each configured entry after a licensed start, and the saved settings read back unchanged.